When a player turns music off in the game store and then returns to the main scene, the new scene's button click sounds start enabled, even though the music setting stays off. The sounds in any newly loaded scene should follow the current music setting, so that turning music off means silence across scene changes, not only in the scene where it was switched.

The scene manager's initialisation ends with ProcessWhenSceneInited, and it probably never applies the music setting to the new scene's UI. That means the UIPlaySound components on freshly built buttons keep whatever state the prefab has, which is enabled. The controller's MusicIsOn flag is correct, but nothing carries it into the new scene. The simplest fix is to call SwitchSceneSound with mMainController.MusicIsOn right after ProcessWhenSceneInited. By then the scene UI exists, and any scene-specific setup has already run. I prefer this to having each scene manager re-apply the setting itself, because the base init path covers every scene at once. I'll add a short comment explaining why the call is there.

I'll add a test that enters the store and clicks Common_Music to turn music off. It then returns via WillReturnPrevScene and PlayEnd, and waits for GameMainSceneManager. The test should check that MusicIsOn is false, that the controller's AudioSource isn't playing, and that the Main_Start button's UIPlaySound is disabled. The button search should include inactive children. I'll also strengthen an existing back-key test so it asserts the CameraWall collider is enabled and the UICamera is disabled before the key is pressed. That pins down the state the back-key path starts from.